The report model attributes name their units in several different ways. Some files use ScObj.Attributes.UnitType members, some cast a UnitType enum to int, and some use a UnitTypeEnum. Unit names mix system-specific labels such as EnergyPerTimeEng, M3 and WattPerM2 with generic ones. The stream model's pressure, temperature and enthalpy properties should be expressed the same way as the report method models: dimension-based unit types and neutral unit names. That way every property is resolved through one unit system and displays consistently in whatever units the user selects.

Right now the stream model tags Pressure and Temp with ScObj.Attributes.UnitType.Pressure and .Temperature. It tags the four enthalpy doubles, VapEnthalpy0, LiqEnthalpy0, VapEnthalpy and LiqEnthalpy, with UnitName.EnergyPerTimeEng. The "Eng" suffix hard-codes a specific unit system into a property that is meant to follow the user's display choice. The method models are moving to UnitConverter constants such as PRES, TEMP, DENMASS, MASS, TIME, AREA and POWER, and to dimension names such as Vol, PowerPerArea and EnergyPerMassPerTemp. This file is now the odd one out.

For Pressure and Temp, I set UnitType to UnitConverter.PRES and UnitConverter.TEMP directly. That follows the form the fire-case method file uses without a cast, not the (int) cast other method files use. I still need to check that these constants have the type ScQuantityAttribute.UnitType expects. Otherwise the attribute won't compile and needs the cast. For the enthalpies I use UnitName.Power. The attribute keys (Hdot0, hdot0, Hdot, hdot), the write-protect flag and the "#,0.00" format stay as they are. So only unit resolution changes, not what is read or how it is formatted.

There is another option: keep ScObj.Attributes.UnitType and add a mapping layer. I'm not taking it, because it leaves two parallel vocabularies to keep in sync. Using the same identifiers across all models is simpler. The related edge cases are Enthalpy0 and total enthalpy, which are plain sums of the vapor and liquid parts. They stay correct only if both parts carry the same unit, and they do, since all four become Power. I should also check whether anything else still refers to EnergyPerTimeEng or the old UnitType members. If nothing does, those can probably be retired, and that work belongs with the other files that aren't part of this one.

A test should load a stream with known SI pressure, temperature and enthalpy values. It should then check the displayed values and unit labels under at least two unit systems, making sure enthalpy is shown as power in the selected system and not fixed to one. It should also check that Pressure and Temp convert the same way as a method model's PSet and ReliefT.